PerformStep does not reliably update the progress dialog. It reaches the frmProgressDialog's label and progress bar by late-bound member access, which probably fails when those controls are not public members. The label text and step should update whenever the controls exist. Part 006 also needs a PELRAVEL_Base.Framework.UserConnection type to declare against, and it does not exist yet.

Today PerformStep looks through Application.OpenForms for a form named "frmProgressDialog" and keeps it as an Object. It then writes dialogo.lblProgress.Text and calls dialogo.pbrControl.PerformStep() through late binding. That only works if the form exposes those controls as reachable members. Designer-generated controls are probably Friend, so a late-bound call from outside the declaring assembly likely cannot find them. I will type dialogo as Form and look the controls up by name with Controls.Find, with searchAllChildren set to True so it also finds controls nested in panels. When a control is missing, the loops simply do nothing, which matches the existing early return when no dialog is open. The bar stays Object so that PerformStep still resolves on whatever control carries that name.

Separately, part 006 declares a variable of type PELRAVEL_Base.Framework.UserConnection, and nothing reads it. An empty class in that namespace is enough for it to compile. A test should open a form named frmProgressDialog that holds lblProgress and pbrControl, call PerformStep, and check that the label text changes and the bar's value advances.